The checked-iterator guards and a few application accessors in the Module1 partial class are called through opaque names such as ucm, tus and aays. Code that validates map and set iterators is hard to read as a result. So is the GPS selection code. Even the comment in GetSelectedGps has to say "the group returned by aays()", which tells the reader nothing. These helpers should have descriptive names everywhere they are called, so reviewers can follow what each guard checks. Runtime behaviour must stay exactly the same.

Today every checked-iterator routine in this file starts the same way. DereferenceIterator2, IteratorsEqual, AdvanceIterator3, GetAlertFromIterator, GetSetValueRef, DecrementMapConstIterator and SetIteratorsEqual all call ucm on the iterator cast to _Iterator_base_aux and route a false result to _invalid_parameter_noinfo. The equality routines also call AreIteratorBasesEqual. The dereferencing ones go one step further. They compare the node pointer at offset 4 with the value at offset 24 of whatever tus returns, and call _invalid_parameter_noinfo on a match, so an end iterator is rejected. GetSelectedGps returns null unless the selected display group DescendsFrom aays().Group.

The logic itself is fine. The problem is that the names carry no meaning. ucm is evidently "this iterator is attached to a container" and tus is "give me the container it is attached to". aays hands back the object that owns the device group. The comments around these calls try to make up for that, but one of them has to quote aays() literally, so it explains nothing. I plan to rename the three to IteratorHasContainer, GetIteratorContainer and GetDeviceManager. At the same time I'll rename vyv and vzb, used in the update-launch code elsewhere, to GetApplication and GetApplicationFeatures.

I'm choosing a straight rename over two alternatives. One is adding more comments at each call site, but those repeat across dozens of copies of the same guard and drift. The other is folding the two checks into one combined "validate dereferenceable" helper. That would change the structure of every call site and could subtly change which check fires first. A rename keeps every condition, offset and call order identical, so reading the result against the current code is trivial. I'll also fix the GetSelectedGps comment to refer to GetDeviceManager so it finally says something.

The rename has to be total in one step. Module1 is a partial class spread over many files, and a leftover ucm or tus anywhere will stop the build. Call sites outside this file include the deque-style block iterator code that compares offset 4 against offset 16 of the container, and the pointer-iterator difference and offset helpers. There is also a separate plt.Module1 that calls these helpers unqualified. It currently declares its own extern delete and _invalid_parameter_noinfo. I intend to drop those duplicates and pull the global Module1 in with a using static, so the renamed helpers and the shared invalid-parameter report resolve there too. That needs a check for ambiguity with any other same-named member in plt.Module1. The definitions of the helpers themselves also need renaming, probably in another partial file that I still need to locate. Any reflection or string-based lookup of the old names should be searched for.

For edge cases, nothing should move. A detached iterator still hits the handler before any offset read. An end iterator still hits it on dereference. Mismatched containers in the equality routines still hit it before the node pointers are compared. The null-on-non-descendant path in GetSelectedGps is unchanged, and so is the null that comes from the cast when the group is not a BaseStationGps_t.

Tests should pin down that behaviour rather than the names. Dereferencing a detached iterator and dereferencing end() should each invoke the invalid-parameter path. Comparing iterators from two different containers should do the same. GetSelectedGps should return null when the selected group is outside the device manager's group. Beyond that, a clean build and a search showing no remaining references to ucm, tus, aays, vyv or vzb are the main confirmation.